The partial class LiveLinkAPIExporter is spread across many files, and those files carry a lot of using directives that nothing uses. Some of them bring in unrelated Talnelio namespaces. The exporter's using lists should be trimmed to what is actually used, so that build dependencies stay honest and the code is easier to read. Behaviour must not change.

In this file, the LiveLinkAPIExporter partial declares Interfaces.ISecurityExporter. That name resolves only through a file-scoped alias `Interfaces = Talnelio.Common.EcmExporter.Interfaces`. The alias lives in another partial file, and a using alias never reaches across files, so this file must get Interfaces some other way. It probably comes from an enclosing namespace I need to check. I also import Talnelio.Common.ExecutionReport.Formatters.HTML here, and nothing appears to need it. While cleaning up the other partials I am also dropping imports such as the SkyboxSecurity, ADLookup, PrintOOLib and Instrumentation namespaces, and IViewsExporter.

I will write the interface as EcmExporter.Interfaces.ISecurityExporter in every partial declaration. That form resolves through the enclosing Talnelio.Common namespace and does not depend on any alias. Every partial then names the interface the same way. I am choosing this over adding a full using in each file, because it keeps the interface name the same everywhere. Removing imports can quietly change how an extension method or an ambiguous type name resolves. So the check is a clean build with no new errors or warnings, and the existing exporter tests should still pass.